The metadata filter has two faults. Its description reads "Process all objects" even when the keyword is an exclusion ("xnames" or "exclude"), which misleads users about what the filter does. And when the same object name is excluded more than once, the filter crashes. Both cases should work correctly.

When the filter is not continuing, it writes a fixed "Process all objects" into the human-readable description. That text is only accurate for an include keyword. For "xnames" or "exclude" the real meaning is "all objects except these", so the wording has to depend on the keyword. A conditional on keyword at that call is the simplest fix and leaves the continuing branch alone.

Separately, two branches fill the xnames collection with xnames.Add(objiden, null). If xnames is a dictionary-like type, as its key/value use suggests, Add throws when objiden is already present. That happens when a user lists the same name twice, or when the name arrives through both paths. Since the value is always null and only membership matters, indexer assignment makes a repeat harmless instead of fatal. I'd rather not add a ContainsKey guard, because the indexer already does the job. A test should cover a duplicated excluded name, checking that there is no exception and that the name is still excluded, plus the description text for both exclude keywords.